Loading a record's custom fields fails or returns wrong data when more than one custom column links to the same lookup table. Every such column gets the same table alias, so the generated SQL either repeats an alias or joins the lookup table on the wrong column. Once lookup tables are joined, the filter on the record's primary key can also become ambiguous when a joined table has a key column with the same name. Each linked column should resolve its own lookup row, and the query should always filter on the core table's primary key.

The select builder loops over all custom columns. For each one it takes a table alias from GetAlias(tableAlias, item.CustomColumn.LinkTable). For a linked column it then adds a LEFT JOIN on [dbo].[LinkTable] under that alias, matching the link table's primary key to the source column. The alias depends only on the link table. So two columns pointing at the same lookup table, such as two country pickers, both produce a join with the same alias. SQL Server rejects that. Even where it might not, both selected values would come from one join. The final WHERE also uses the bare QuoteIdentifier(PK_Name). Once lookup tables are joined, that name can match a column in more than one table.

My fix is to give each linked column its own alias, built from the link table name, "$$" and the column name, inside brackets. Non-linked columns keep the GetAlias alias. I also qualify the WHERE with [dbo].[core table name] so the key always resolves to the core table. I considered changing GetAlias itself, but other code probably uses it for extension-table aliases, and linkTableName still calls it for the source table of a column. A local alias limits the effect to the lookup joins.

Before appending a join, I check whether sqlJoin already contains " AS " + alias + " ON ". That keeps one join per alias if the same column comes through twice. There is an edge case: two different source tables with a same-named column linking to the same table would share one alias. The second join would then be skipped and take its value from the first column's join. I need to check whether that can happen in the column metadata. The code between the alias and the join, which builds the select expression, must use the new alias; it reads tableAliasName, so it probably does. I should also check whether the remaining GetAlias-based paths and the linkTableName lookup still resolve to joins that actually exist.

A test should set up two custom columns linking to the same table and check three things: the generated SQL has two distinct join aliases, each selected value comes from its own join, and the WHERE clause is qualified with the core table. A second test should check that a repeated linked column produces exactly one join.